The CDD diffuser BIM export gives curves that don't match what the CDD selection screen shows for the same product. The pressure loss and sound level at each air flow are worked out from the single calculated row alone, not by the CDD calculator. The limits are also picked by a loose prefix match on the code instead of the code's actual size and air. The export should carry the calculator's own figures at each air flow, with the damper open as on the screen. It should use the limits for the code's size and air and include the product's long description. Otherwise the BIM data disagrees with the selection tool.

Right now `CreateOutComes` builds one setting, "100". For every calculation it adds an outcome whose `PressureLoss` and `SoundLevel` come from `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. That draws a curve through the one calculated row and reads it at each air flow. It is only an approximation of the real behaviour, and it ignores what the CDD calculator knows about the flow range, drill pattern, size and air. In `CreateExport` the limits are chosen with `nwCod.StartsWith(x.Type)`, so any limit whose type is a prefix of the code gets through. No long description is exported.

The fix is to ask the calculator itself for each point. For each calculation I create a fresh `clsCDD` through an `ICDD` field. The type is the first segment of `_newCode`. The flow range (`Caudal`) and mounting come from `_dPoint.AirVolume` and `_dPoint.DrillPattern`. The air comes from the item, and `NW` is the sixth code segment parsed as an int. `VZU` is the item's air flow. I zero the output properties first, set `NuevoCodigo`, and call `misModelos()`. Every diffuser in `getDifusores` then becomes an outcome carrying its `APT` and `LWA`, with the item's type and air flow. I make a new instance per point rather than reusing one, so no state from an earlier point leaks into the next.

The damper is the subtle part. It is tempting to feed the row's `OpenDamper`, but that field carries the DS column, not the damper setting. The screen computes these figures with the damper open, so I pass "100" and leave a comment saying why. That also matches the setting name. The first non-empty `TEXTO` from the calculator becomes `_longDescription`. That field and `_idioma` probably live in the base `BimService`; I need to check that `_longDescription` starts empty per export, or a stale text could carry over. `CreateExport` then sets `longDescription` on the export.

For the limits, the type now names size and air, like "CDD-600-Z". So I compare for equality against "CDD-" plus code segment six plus "-" plus segment five, rather than using a prefix test. A prefix test would match the wrong rows or none at all. Both the outcome code and the limit filter assume the code has at least six dash-separated segments and a numeric sixth one. A short code or non-numeric size will throw. The class comment says failures are reported as a "BIM" exception, and I need to confirm the new indexing falls inside that handling. If `getDifusores` returns nothing for an air flow, that point simply produces no outcome. If it returns several, each produces one. I keep that rather than inventing a value.

The IDA, 4DF and 4DE services get the same treatment with their own inputs, for example `Techo` for IDA. So the class summaries and the `CreateOutComes` comments change in step. `DataPointCurves` is still used here for `cadGeometryVariables`, so it stays imported.

A test should fix a CDD code and check three things. First, that only the limit whose type equals "CDD-<size>-<air>" is used. Second, that every outcome's pressure loss and sound level equal what `clsCDD` returns for that air flow with `Compuerta` at "100". Third, that `longDescription` is the calculator's text. A code with too few segments should come back as the BIM exception and not as a raw index error.